Form6's event handlers have misleading names. The load handler is called ButLoad_Click, and the context-menu handlers are ButShow_Click, ButNotShow_Click and ButDel_Click, as if they belonged to buttons. The names should match the events that actually raise them, and the tests that invoke the handlers by name should keep working.

In Form6, Load is wired to ButLoad_Click. The menu items menuShow, menuNotShow and menuDel are wired to ButShow_Click, ButNotShow_Click and ButDel_Click. These "But" names are probably left over from buttons the form no longer uses, so anyone reading the wiring is misled. I will rename them to Form6_Load, MenuShow_Click, MenuNotShow_Click and MenuDel_Click. These follow the Designer convention of control or form name plus event. The bodies, such as SetShow(true/false) and the CurrentCell null check in the delete handler, stay as they are. Only the names and the event subscriptions in InitializeComponent change.

The tests call handlers through a Click(form, "…") helper that takes a method name as a string. That lookup probably works by reflection, so the compiler won't flag a stale name. It would only fail at runtime. The test file therefore has to switch "ButShow_Click" to "MenuShow_Click" and "ButDel_Click" to "MenuDel_Click". Its existing assertions should then still pass unchanged: Show flags true, true, false for the first three rows after the show action, and only "Paint" remaining after a confirmed delete. I should also search for any other string references to the old names.